A material saved with a minimum stock quantity has to read back with that same minimum. That holds whether it is loaded by code through its own material view or through the lookup view used elsewhere. If either path drops or changes the value, stock warnings and pickers are wrong. This needs a test.

A material is saved through ClsGy_Material_Ctl with its model filled by Sweep.Fill. It can then be read back by number in two ways: ClsGy_Material_View, and the lookup ClsIF_Material_View. Each view probably builds its model from its own query. So HQtyMin could come through one path and be missing or defaulted in the other, and nothing in this test file checks that today. I don't want to trust a single read. I'll save once with a distinctive value, 15, and read through both views. Then I'll compare both results in one assertion, so a failure shows which view lost the value.

The test should assert that GetInfoByNumber succeeds on each view before reading omodel. That way a missing record is reported as a failed lookup, not as a wrong minimum. NewCode("WL") gives each run a fresh code, so earlier rows don't collide. If either view lacks the field, the view code needs fixing. The test only pins down the behaviour.